The test project has several separate ways to answer the modal dialogs a test step opens. This test class carries its own private helper, the shared Dialogs.WithDialogs closes or answers every dialog the same way, and the Zijderveld tests arm their own timers. They differ in subtle ways, and the fold test has to run on its own thread to get dialogs answered. I want a single way of answering dialogs that all test classes use.

This class has a private Shared WithDialogs(act, ParamArray steps()). On a 150 ms timer it picks the newest modal, visible form it has not handled yet. If the step is a String, it types that path into the dropdown combo and clicks Open or Save. Otherwise it invokes the step as a delegate on the form. Any dialog beyond the steps is closed and recorded, and afterwards it asserts that none were extra and that every step was used. Because the name matches the module's WithDialogs(run, answer), the class member probably hides the module one here. The module version is being rewritten with a ParamArray of answers: the same string-or-delegate handling, the newest dialog first, and each dialog answered once. So this private copy becomes redundant, and I delete it so that calls here resolve to the shared one. CloseIt stays, since the tests still pass it as an answer.

One difference matters. Past its answers, the shared helper reuses the last one, and with no answers it closes each dialog. It does not fail on a leftover dialog or on an unused answer. Tests in this class that leaned on those checks lose them. I need to look over each call and make sure the test still asserts the outcome it cares about. This matters most where a call passes more than one step, so that a skipped dialog would still show up as a failure.